The web console's runtime engine has several small defects. Roles in one listing all show the shared-role icon, whatever their real kind. Creating a shared role from a name like "#A#B" strips every '#', not just the leading one. Listing permission sets or permissions throws if a record's application id is not in the application name cache. Asking for permission folders with Guid.Empty returns nothing instead of every folder. Each role should show its own icon, only the leading '#' should be dropped, unknown applications should show an empty name, and an empty id should load all folders.

Five spots in this runtime class each do something the UI does not want. In the role listing loop, each RoleModel gets ImageUrl set to "SharedRole.png" no matter what kind vgRole is. A GetRoleImagePath helper that takes a VGRole already exists in this class, so I can call it with vgRole and each row gets the icon of its kind. I still want to confirm what it returns for each role kind.

In shared-role creation, a leading '#' is stripped with name.Replace("#", string.Empty), which removes every '#', so "#A#B" turns into "AB". The IndexOf("#") == 0 check already proves the first character is the prefix, so Substring(1) drops just that one character. The membership layer makes the matching fix with Remove(0, 1), and its comment now says "#A#B" becomes "A#B". If both layers did not agree, a role created through one could not be found through the other. A name that is only "#" becomes empty. The call was already doing that before, so I am not handling it here.

The permission set and permission grids index applicationNamesById directly. The comment admits the name is there only if the application was found among all applications, so a missing id throws KeyNotFoundException and the whole grid fails to load. I am checking ContainsKey and falling back to string.Empty. That matches the comment's intent without skipping the row, and the image path and ApplicationId are still set from the record. TryGetValue would avoid the second lookup, but I am keeping the existing indexer style.

For folders, appId.HasValue alone sends Guid.Empty to GetAllFolderByAppId, which probably matches nothing. Callers likely pass Guid.Empty to mean "no filter", so I also require appId.Value to differ from Guid.Empty, and I am updating the comment to match. Tests should pin down several things. A non-shared role in that listing should get its kind's icon. "#A#B" should create "A#B" and "AB" should stay unchanged. A permission set whose application is missing from the cache should get an empty name and not throw. Guid.Empty and null should both load every folder, while a real id still filters.